The time comparison accepts strings where an "HH:MM" pattern appears anywhere, but then reads the hour and minutes from fixed positions at the start. Inputs with leading text pass the check and get misparsed. Such inputs should be rejected.

Right now the check on dt1 and dt2 uses Regex.IsMatch with the pattern \d\d:\d\d, which has no anchor. So something like "x 12:30" passes the check, because the pattern turns up later in the string. The code then reads the hour from characters 0–1 and the minutes from 3–4. Per the existing comment, these fixed positions are where the fields are assumed to be. With a prefix, that read picks up the wrong characters, and the later parse probably fails or gives a wrong time. The check and the read disagree about where the time sits.

I'll anchor the pattern at the start with ^ on both strings. That makes the fixed-position read valid whenever the check passes. I'm not anchoring the end. Trailing content such as seconds or more text past position 4 is never read, so allowing it is harmless and keeps longer time strings working. I'll update the comment to say the pattern is anchored at the start only.

Tests should cover:
- "12:30" is still accepted.
- "12:30:45" is still accepted.
- A leading space or any other prefix before the time makes the method return false.
- A single-digit hour like "9:30" is rejected.